Lua scripts started through SLuaEntry can only see LuaHelper and LuaJson. Game-side components like the text, screen mask, camera shot, UI auto-path and Spine types are not exposed. Scripts need to reach these as global tables so UI and gameplay logic can live in Lua.

Right now BeginLua creates a LuaState and registers only Lua_LuaHelper and Lua_LuaJson before adding the FindModule loader. Any script that touches TText, ScreenMask or Spine.TrackEntry sees nil, because nothing has bound those classes into the state. The wrappers for these types probably already exist alongside the two that are registered. The fix is to call reg(state.L) for each of them in the same place and in the same way: CameraShot, CatRole, ScreenMask, ScreenShotForCamera, SetRendererQueue, the two Spine types, TText, U3DGray, UIAutoPath, UIAutoRoot and UIChildTransformMgr. I keep the list alphabetical, with the existing two in their sorted spots.

Registration has to happen before addLoader and before the boot script runs. Otherwise modules loaded at startup could run before the types exist. I'm choosing explicit calls over a reflective scan. That matches the current style, and it leaves a visible list of what Lua can see. The Spine types sit under a nested namespace, so the test should check that type(Spine.TrackEntry) resolves to a table, not only flat names like TText and ScreenMask. After BeginLua, the existing "booted" assertion should still hold, and a doString on those three types should return "table table table".